In the drag-and-drop handlers for the tree list view (the drop-query handler and tlvDataOnDropInfo), the local variables have cryptic names. "mt" holds the drag cue and "desti" holds the destination row. A reader has to trace each cast to work out what the variable is, and that makes the drop-refusal logic harder to follow and easier to break. I want these locals to have descriptive names that say what they hold. The handlers must behave exactly as they do now: same cue text, same drop flags, same drag-over marking.

Both handlers cast e.Options.DragCue to TreeViewDragCue and store it in "mt". The query handler also casts e.Options.Destination to TreeListViewRow and stores it in "desti". In the query handler, desti is used to read RadTreeListView.DropPositionProperty, to set the drag-over mark through MouseOverAdornerBehavior.SetIsDragOver, and as a null guard before that mark is cleared on refusal. mt gets "no way!" and IsDropPossible = false when e.QueryResult comes out false. In tlvDataOnDropInfo, mt is updated in the DropPossible and DropImpossible status branches. Nothing in this logic is wrong. The names just hide meaning: "mt" says nothing about a cue, and "desti" reads like a truncated word.

I'm renaming them to "cue" and "destRow". "destRow" sits beside the existing "destItem" and makes the split clear: one is the visual row, the other is its MyData context. I'm keeping the code as it is otherwise. The refusal branch still passes e.Options.Destination to SetIsDragOver rather than destRow. Inside that branch destRow is known to be non-null and is the same object, so I could switch it, but I'm keeping this a pure rename so the behaviour doesn't shift.

Both names are locals, so every reference is inside the two handlers. Each use has to be renamed consistently: the DropPositionProperty read, both SetIsDragOver guards, and the cue updates in the DropPossible and DropImpossible branches. There are probably more references in the DropComplete branch of tlvDataOnDropInfo and in the middle of the query handler, so I need to check those too and make sure no stale "mt" or "desti" remains. The compiler will flag any I miss. I also need to check that neither new name shadows an existing field or local in these methods.

Nothing should behave differently, so a test should pin down that it doesn't. Dragging an item from the right tree onto a non-row destination should still be refused, with the cue showing "no way!". Dragging onto a MyData row should still show "Drop 1 item to the treelistviewgrid-thing" when the status is DropPossible. The drag-over mark should still be set and then cleared when the drop is refused.